In the two-way binding helper, the "skip if an update is already running" guard is written out twice: once in the handler that copies the control value into the model, and once in the callback that copies the model value into the control. Please have a single guard serve both directions, so the loop-prevention logic cannot drift apart between them. Behaviour must stay exactly the same.

The method gets the control's property and the model's property and shares one local `busy` flag between two closures. The `pull` handler is attached to the control's `...Changed` event and writes the converted control value into the model. The callback passed to `Add` writes the converted model value into the control. Each closure repeats the same pattern: return early if `busy` is set, set it, run the assignment inside a try, and clear it in a finally. That shared flag is what stops an echo: setting the model fires the model notification, and setting the control fires its Changed event. Having two copies of the guard invites someone to later change only one of them.

I will add a local `once` of type `Action<Action>` that holds the guard and runs whatever update it is given. Both `pull` and the `Add` callback then become one-line calls to it. I choose a local delegate over a private helper method because it captures `busy` directly, with no state to pass around. The order of events stays the same: the handler is attached, then the `BoundProperties` handling, then the `Add` return. A test should check that a change on the control reaches the model and a change on the model reaches the control, that each setter runs only once for each change without recursing, and that `busy` is cleared again even when a setter throws.